AddFiles on the download job model does nothing until its result is enumerated. Callers who ignore the return value add no files, and enumerating the result twice retries the adds. Files should be added as soon as the call is made, and the result should list only the files this call actually added.

Right now AddFiles is an iterator method. For each incoming DownloadJobFile it tries the add, which is keyed by LocalName, so a second file with the same name is skipped and not counted. On success it increments fileCount with Interlocked.Increment and yields the file. Because the body is deferred, nothing runs until someone enumerates the result. A caller that discards it adds nothing. A caller that enumerates twice runs the adds again; the duplicates are probably skipped, and the second pass likely yields fewer items or none, so the same call gives different results. I also want to check whether any callers use a lazy Count() or enumerate the result more than once.

I'm turning it into an eager method. It builds a local List, appends each file whose add succeeds, and returns that list, keeping the IEnumerable signature so callers still compile. Wrapping a lazy iterator in ToList at each call site would be easy to forget. A test should check that the adds and fileCount take effect without enumerating the result, that duplicate LocalNames are left out of the returned set, and that enumerating the result twice gives the same files.